The MainScript game logic has gameplay and animation numbers written straight into the code. These include turbo background fade speeds, the daytime deer spawn chance, gas gained per tap, the auto-gas timer, the wheel wobble angle, the bonus score cap, and the counts of coins, road sticks and upgrade items used in loops. Tuning any of them means finding every copy scattered across the partial class files, and the item count of four is repeated many times. I want these values defined once under clear names so designers can adjust them safely, without behaviour drifting between copies.

MainScript is a partial class split over several files, and this one drives the update loop. It fades the turbo background in and out at 2.0 per second. It rolls a 1% chance per frame during the day to bring in the standing deer. It adds 7 to gasProgress on each tap and resets gasAutoTimer to 0.1f. It swings the wheels between -15 and 15 degrees and caps bonusBaseScore at 500. It also scans 10 coin positions and 7 road-sign positions for the rightmost one. It scrolls four upgrade items per row in upgradeItems1, 2, 2a, 3, 4 and 5, wrapping each item by 4*itemsDX when it leaves the minimumX/maximumX window.

The trouble is that these literals are duplicated. The count 4 appears as both a loop bound and a wrap multiplier in every row. The same counts also appear in the creation loops and the animation routines in the sibling partial files. If someone changes the number of items in one place and not another, the wrap distance stops matching the spacing, or a loop walks past the end of an array or leaves sprites untouched. The coin and road-stick counts have the same problem between creation and lookup.

My plan is to give each value a named field and use it everywhere the literal appeared. For the turbo fade I use turboBacksOpacityInSpeed and turboBacksOpacityOutSpeed, kept separate so fade-in and fade-out can differ later. The others are dayChanceOfDeer, gasProgressClick, gasAutoTime, wheelsMaximumAngle, bonusMaximumScore, maximumCoinsNumber, maximumRoadSticks and maximumItemsNumber. I could instead read array lengths such as upgradeItems1.Length. That would only cover the loop bounds, though, and it would hide the intent of the wrap distance, which has to equal the item count times the spacing. One named count serves both, and the creation code in the other files can allocate from it too. In the same pass the other partial files get the same treatment: plus-label fades, tap labels, flash lights, leg timers, and the hamster, tree and horse angles.

The wheel check compares against -wheelsMaximumAngle and wheelsMaximumAngle, so the swing stays symmetric, as it was with ±15. The hamster, by contrast, gets separate minimum and maximum fields. The deer check keeps its strict less-than and the bonus cap keeps its greater-than clamp, so each behaves the same at its default value. The thresholds of 150 around gasProgress stay literal for now. They are milestones rather than tuning knobs, and I'd rather not widen the scope.

Defaults have to reproduce today's behaviour exactly. The turbo speeds default to 2, the deer chance to 0.01, the gas increment to 7, the auto time to 0.1, the wheel angle to 15 and the bonus cap to 500. The counts are 10 coins, 7 road sticks and 4 items. These fields need declaring in the partial file that holds MainScript's state, and that is still to be confirmed. The arrays sized with those literals probably should be sized from the same fields, so a larger count can't index out of range. If the fields are public serialized fields, values already saved in the Unity inspector could override the defaults, so I need to look at the scene.

To test, I'd play with the defaults and check that nothing changes. The turbo fade should take about half a second, taps should add 7, the wheels should reverse at ±15 and the bonus should stop at 500. Then I'd change maximumItemsNumber, with matching array sizes, and confirm items wrap seamlessly with no gap or overlap. That shows the wrap distance follows the count.